In ModelAdapterFactory the constructor parameter is named `_resolver`, written like a field, and the field it fills is called `_container`. This misleads anyone reading the adapter lookup. The names should say what each thing is, with no change in behaviour.

Today the constructor takes an IResolver named `_resolver`, which reads like a private field, and stores it in a field named `_container`. The cached adapter lookup then calls `_container.Resolve(adapterType)`. The parameter is not a field, and the field holds a resolver rather than a container, so both names mislead. I want the parameter to be `resolver` and the field to be `_resolver`, matching the IResolver type and the `_genericTypeFactory` pattern beside it. That means updating the assignment in the constructor and the Resolve call in the lookup.

This is a pure rename. Logic stays the same, including the `as IDataAdapter` cast whose null result gets cached; the comment describing that stays as it is. Because only the constructor parameter name changes publicly, callers are probably unaffected unless something binds by parameter name or passes it as a named argument; that still needs a check. No new test is needed beyond existing ones still compiling and passing.